The stream writer's Write overloads for string, int, long and bool each carry a param tag that only says "The value". It adds nothing beyond the summary. The doc comments should carry only useful information, so these redundant parameter descriptions should go, keeping each summary.

Each Write overload in SIMULTAN.Util.Streams has a summary that already says what is written: a string, with null written as an empty string; an integer; a long integer; a boolean. Each overload also has a param tag for value whose text is just "The value". The code in these methods is fine: the string overload checks for null, the numeric ones format with CultureInfo.InvariantCulture, and the bool one writes "True" or "False". I am touching only the comments, so none of that behaviour changes.

I will drop the four param tags and leave the summaries alone, since the summaries hold the one useful detail, the null handling. I could reword the tags instead, but that would only repeat the summaries. If the build flags missing param docs, this may bring warnings back, so I will check the build settings. Other files are probably getting the same cleanup. No test is needed.